When the test player taps an object by name and several objects share that name, it picks among them only by whether they accept taps and how near they are to the camera. When two candidates tie on both, the choice is arbitrary, so tests can tap the wrong one. Ties should instead go to the object nearest the middle of the screen, so that tapping by name is predictable.

Today the loop over same-named objects keeps the one with the lowest mTapRank. That rank adds 100000 when the object has no enabled BoxCollider2D to its z position. So objects that take taps come first, and then lower z wins. When two objects both take taps and sit at the same z, neither ranks lower, the first one found stays as the target, and the outcome depends on enumeration order. The single float also packs two criteria together through an offset. A very large z could in principle cross that offset, and a third criterion cannot be added to it cleanly.

I'm replacing the rank with a pairwise comparison, mTapsBefore. Whether each object takes taps, now its own predicate, decides first. Then strictly smaller z wins. Only on exactly equal z does it compare 2D distance from each object to the position of clScene.pMenuCamera, which I treat as the middle of the screen. That assumes the menu camera is centred on the view used for these taps. It is probably worth a check that pMenuCamera is never null when this runs. A test should place two enabled, same-named objects at equal z but different offsets from the camera and confirm the nearer one is tapped. It should also check that an object that takes taps still beats a nearer one that doesn't.